The export form's loading and progress display is split across several partial-class files, and each one refers to the status control by a different name. The style-loading progress handler and the template-change code in this file use one name, while the style loader, the library progress handler and the library dialog code use others. The form should use a single loading indicator everywhere, so progress text for style loading, reloading and template changes appears in one place. The style loader also relies on remembering the last valid style selection, and that state needs a declaration in the class.

Right now the progress handler here makes `LoadingOverlay` visible if it is hidden, then sets its text from one of two format strings depending on `m.IsReload`, using `m.Current/m.Total`. The template-change path sets `LoadingOverlay.Text` and shows it before refreshing the form. Elsewhere in the same partial class the loader uses `lblLoadingStatus`, the library progress uses `lblLoadingProgress`, and the library dialog uses `ProgressIndicator`. These are probably all meant to be the same on-screen status control, and only one of these names is likely to match what the designer declares.

I'm settling on `LoadingIndicator` as the single name and pointing every reference at it, in this file and in the sibling partials that are changing alongside it. The code already has a single pair of counters, `m_iLoadingProgressCurrent` and `m_iLoadingProgressTotal`, shared by all these paths except the library progress handler, so one control fits that model better than keeping separate labels in sync. I still need to check that the designer really declares `LoadingIndicator` and that none of the old names are left anywhere else in the project.

The page-style loader in another partial assigns `m_oLastValidStyle` from the selected `cboPageStyle` item. I'm declaring it here as a private `StyleItem` next to the interface declarations, so the style-selection logic in this file owns that state. A test should check that both the normal load and the reload show progress text on the one indicator and make it visible. It should also check that the template-change path shows the indicator with its initial message, and that after styles load, `m_oLastValidStyle` matches the selected item.